The test that builds the main window and then takes its manage-and-edit panel depends on test order. The manager panel is a singleton, so when another test has already built a main window, this test may get a stale panel. It should get a fresh one every run.

In its setup, the test gives utilUtilites a blank source bitmap and sets Settings.Default.SelectedWatermarkCollection to "Alpha|Beta". It then constructs frmIWaterMarkPro, invokes frmIWaterMarkPro_Load, and reads _oSlideForm to get the manager. Because frmSlidingMainPanelManageANDEdit keeps a private static _myInstance, a window created by another test, such as the Dropbox sharing test or the Seldetra side test, probably leaves that instance set. The new main window would then likely reuse a manager tied to an earlier window and its earlier selection.

I plan to set _myInstance to null through reflection just before the main window is built. The Seldetra test does the same. I am not changing production code to expose a reset, because the other tests already reach the field this way. The Dropbox test deliberately reuses an existing instance, so only this setup and the Seldetra test need to clear it. The test should show that the manager here belongs to the new window and starts from the "Alpha|Beta" selection, whatever ran before it.